The class keeps a private string field, sG_Bereich, that is described as an additional range from re-sorting. It is overwritten every time a level pattern is built, but it is probably never read anywhere. This dead state misleads readers into thinking something depends on it. It should be gone, and parsing behaviour must stay exactly the same.

Two places handle a level that differs from the LPO parsing. At each one, the code builds an entry in sG_BereichMuster at index nG_Ebene. The entry is an escaped dot, except at level 0, followed by a placeholder substring from STR_PLATZHALTER_EINZEICHEN as long as the item. The code then copies that same string into sG_Bereich before it increments nG_Ebene. As far as I can tell, nothing reads sG_Bereich afterwards. I still need to search the whole class, and any partial or derived types, to confirm that no other reader exists before I delete the field. The array already holds every level's pattern, so the scalar field only mirrors the last element written. If someone needs "the last pattern", they can derive it from sG_BereichMuster and nG_Ebene.

The fix is to delete the field declaration, its comment, and both assignments. I am not redirecting them anywhere. Keeping the field and wiring it up somewhere would invent behaviour nobody asked for. The array writes, the nG_Ebene increments and the level label lookup stay untouched. A regression check should parse a sample LPO structure that includes deviating levels, such as a level-0 item and a deeper level past five. It should assert that sG_BereichMuster and the level labels match what the current code produces.